The play-character-animation conversation event never ends after its clip finishes, so anything queued for when the clip ends does not happen. For example, a teleport-after never moves the character. When it does end, it must not move the character back to a stale position.

Right now the event calls spineBodyAnimator.animateCharacter on animLayer and returns. Nothing watches for the clip to finish, so OnAnimationEnded is probably never reached from normal playback. Its follow-up work, such as teleportCharacterAfter, stays stuck. I want to subscribe to the skeleton's AnimationState.Complete right after starting the clip. Complete fires for every track, so the handler ignores any trackIndex other than animLayer. It unsubscribes on the first matching completion, because a looping clip fires Complete every cycle and the event should end only once. A timer based on the event's length would drift from the real clip, so I'm using the Spine callback instead.

Once OnAnimationEnded actually runs, it calls character.RemoveHideToken(characterHideToken). This event takes no hide token, and removing a null token still snaps the character back to lastActivePosition. That would undo or fight the teleport, so I guard the call with a null check. A test should run a conversation that plays a short clip on Gavin with teleportCharacterAfter set. It then checks that, after the clip, Gavin sits at teleportDestination.